The login-dialog checks in the startup code store a negated login result in throwaway locals (flag10, flag12) and then immediately test them. This makes a path that already has many numbered flags harder to read. Please simplify these checks so the intent is obvious, without changing behavior.

In both places the code shows a LoginWin modally. It copies !loginWin.m_bLoginSuccess (or the loginWin2 equivalent) into a bool named flag10 or flag12 and branches on it once. Inside the branch it clears flag9 or flag11 and calls StaticFunctionHelper.WriteIsSafeClose with StringTable.Get(10260). The intermediate locals add nothing. Each is read exactly once, right after it is assigned, and the names are meaningless next to the other numbered flags around them.

I'll test !m_bLoginSuccess directly in the if. I won't give the locals descriptive names, because a single-use negation reads more clearly inline. The branch bodies stay exactly as they are, so behavior is identical. ShowDialog has already returned before the field is read in both the old and new form, so the timing does not change. I should check that flag10 and flag12 aren't referenced later in the method. If they were, removing them would break the build, so a successful compile confirms it. For a test, a failed or cancelled login should still write the safe-close marker and end the process, and a successful login should continue.